Objects that quest steps spawn stay children of the anchor they spawn at. They move, hide or get destroyed along with it, which is wrong for most rewards. Spawned objects should stand on their own in the world by default. The robot side quest's reward should still stay attached at its reward spot.

QuestInstantiateExecution spawns objectToSpawn under parent, then adds addedLocalPos and addedLocalEularRot to the local transform, and leaves it parented. Every quest reward is tied to its anchor's lifetime and movement. My plan is to give the execution an attachToParent option. When it is false, the object is unparented after the local offsets are applied. Placement still uses the parent's space, and only the hierarchy link is dropped.

Detaching becomes the default, so each existing caller needs a look to decide whether it depends on staying under its anchor. The robot side quest's finishQuest spawns RobotReward at RewardSpot with a 0.5 upward offset. That reward probably belongs to the spot, so I set attachToParent = true there. A test should check that a detached spawn keeps its world position and has no parent. It should also check that the robot reward is still a child of RewardSpot after the quest finishes.